Locking around the order screen is inconsistent. Once a pre-check has been printed for a table, only adding new products is blocked. A waiter can still change quantities, notes and modifiers, remove lines, or transfer the order, so the printed pre-check no longer matches the bill. Lines already sent to the kitchen can still have their quantity or modifiers edited, even though the kitchen has already received them.

Transferring an order onto a reserved table leaves that reservation open. Transferring onto a table that is in pre-check is also allowed.

All of these paths should be locked consistently, with a clear message to the waiter.

Today `BtnProduct_Click` is the only handler that respects `TableStatus.PreCheck`. It shows an alert and returns. The quantity, notes, modifiers, remove and transfer handlers never check the table status. `BtnItemQuantity_Click` and `BtnItemModifiers_Click` also ignore `item.IsSentToKitchen`, so a line the kitchen is already cooking can be silently changed. In `TableTransferModal_TableSelected`, the order moves to the target without any check on the target's status. When the target is reserved, its reservation is never closed. `GuestCountModal_GuestCountConfirmed` does close the reservation, but only inline for its own case.

The cause is that each rule is written inline in one handler instead of being shared. I'll pull out three small helpers. The first checks whether the table is in pre-check and, if so, shows the existing "Pre-chek chiqarilgan" alert and reports true. The second does the same for a line already sent to the kitchen. Its message tells the waiter to add extra portions as a new line from the menu and to use ✕ (VOID) to reduce. The third completes the reservation of a reserved table and is shared by the guest-count path and the transfer path. Because the helpers return bool, each handler keeps its early-return shape as a single guard, and `BtnProduct_Click` reuses the pre-check helper instead of its own copy. I could disable buttons in the XAML based on status, but that spreads the rules across bindings and still needs the code checks for the modal callbacks. A guard with an explanation also tells the waiter why nothing happened.

The two locks apply differently. The pre-check lock covers quantity, notes, modifiers, remove and transfer. The kitchen lock covers only quantity and modifiers. Notes stay editable on sent lines, and remove already branches on `IsSentToKitchen` into what is probably the void flow, so it needs only the pre-check guard. In the transfer handler, the target must be refused if it is in pre-check, since merging into a printed bill breaks it the same way. The source is already guarded in `BtnTransfer_Click`.

Ordering matters in the transfer. The reservation helper reads `table.Status == Reserved`, so it must run before anything changes the target's status. The `joining` calculation also treats Reserved as not joining. The helper only updates the database record and does not touch `target.Status`, so calling it right after the guard leaves `joining` correct.

One edge case is `_table` being null in the item handlers. The remove handler keeps its explicit null check, but the quantity, notes and modifier paths would dereference `_table` inside the pre-check helper. They are probably only reachable with an open table, but that needs a look. The guest-count path keeps its behaviour exactly, just routed through the helper.

Tests should cover each case. On a PreCheck table, quantity, notes, modifiers, remove and transfer each alert and leave the cart unchanged. On a normal table, a sent item refuses quantity and modifier edits but still accepts notes and the void path. Transferring onto a Reserved table marks the reservation "Completed" and does not count as joining. Transferring onto a PreCheck table is refused and nothing moves.